After a barcode payment is found successful by its follow-up status query, the recorded return pay way loses the query result details because nothing is handed on. Also, when a cancel fails on the LESHUA platform without an error code, the check crashes with a null reference. Payment records should stay complete and cancel handling should not crash.

In two places a follow-up query returns queryResult2. After it, QueryPayway(newBarCode) is called, and when the payway comes back non-null, ConvertResultToReturnPayway is called with null as its second argument. So whatever that method takes from the query result, probably transaction identifiers or amounts, is lost on exactly the path where payment is confirmed. The fix is to pass queryResult2 in both places. I still need to check that queryResult2 is in scope and of the type the method expects at both sites, and that the method handles a non-null argument the same way as other callers that already pass one.

Separately, in the cancel path, resultCancel.ErrorCode.Equals("OPP_SUCCESS") throws whenever ErrorCode is null on a failed cancel under LESHUA. Flipping it to "OPP_SUCCESS".Equals(resultCancel.ErrorCode) is the smallest null-tolerant form and keeps the same ordinal comparison. Tests should confirm that the return payway carries the query data after a confirmed payment, and that a failed LESHUA cancel with a null code goes on to the normal failure handling instead of throwing.